The test classes for the server screen and the rankings each keep their own identical private helper for checking whether the loading popup is open under PrefabRoot. Duplicated test helpers drift apart over time. The check should exist once, shared by every game test.

Right now `ServerTests` and `RankingTests` each declare a private static `Loading` property. It looks through the direct children of "PrefabRoot" for one named "Popup_Loding", and both copies are character-for-character the same. The shared `GameTest` base class already holds small UI probes such as `Label`, `Sprite` and `Shown`. The loading check is the same kind of thing, so it belongs there as a protected static member next to them. I keep the "Popup_Loding" spelling because it has to match the object's actual name in the scene.

Once it lives in the base class, I delete both private copies. If either copy stayed, it would hide the inherited member and the compiler would probably warn. The name and shape do not change, so existing call sites such as waits on `!Loading` keep working without edits. Other test classes that probably check the popup by hand could switch to this helper, and that needs a look. Behaviour is unchanged, so no new test is needed; the existing server and ranking tests passing is what matters here.